The Equals and GetHashCode overrides across the Ebx types all follow the same pattern, but their local variables are named inconsistently from type to type. The cast argument is called value, temp or type depending on the file, and the running hash is called offset, value, _hash or even readonlyField. This makes the near-identical code harder to read, review and compare. The GiGrid types in this file should use the same clear, uniform local names as the rest of the Ebx types, with no change at all to equality results or hash values.

In this file, each GiGrid type overrides Equals and GetHashCode in the same way. GiGridAssetCustomData, GiGridAssetSelectionEvent, GiGridCellBlob, GiGridCellCoord, GiGridCellContent and GiGridCellCoverageInfo all follow this pattern. Equals rejects null or a wrong type, casts obj with "as" into a local named value, and compares fields against it. GetHashCode seeds a local named offset from FNV1Hash.Init. Inside an unchecked block it folds each field in with offset * FNV1Hash.Prime ^ field.GetHashCode(), then returns offset.

Both names mislead a reader a little. In C#, value reads like the implicit parameter of a property setter, and this class is full of property setters. So a local called value inside Equals makes the reader stop and check which one is meant. The name offset echoes the FNV "offset basis" that only the seed represents. After the first multiply-xor the variable holds the running hash, not an offset. The same logic in other Ebx files uses temp, type, _hash and readonlyField for these roles, so nobody can carry one reading across types.

I'm settling on other for the cast argument and hash for the accumulator everywhere. Both names say what the variable is. I'm not pulling the mixing into a shared helper or switching to HashCode.Combine, which the repeated multiply-xor might suggest. Either of those could change the computed values, and this work should not change behaviour at all. I'm also keeping each type's existing form. Here that means the unchecked block, the "as" cast, and the field order in both methods. In the other files it means explicit casts and, in some, a final return expression that folds in the last field. Only the identifiers change.

The risk in a pure rename is a missed occurrence or a capture. Every use of offset sits inside the method that declares it, and so does every use of value in Equals. Neither other nor hash clashes with a field or property on these types; the fields are underscore-prefixed names like _DefaultProbe and _ChunkGuids. In GiGridCellContent, the comment says Data and Coord are compared by value through their own Equals. That comment is about semantics, not the local's name, so it stays accurate, as do the summary doc comments. GetHashCode must mix the same fields in the same order, or hashes kept by anything that depends on them would drift.

This rename is not confined to this file. Other Ebx types get the same treatment, including CreatureCommonBinding, CreatureMiscBinding, VibratoNodeState, StreamingValronoRatios and StreamingMovieDynamicState. It probably reaches other generated-style types in the SDK as well. I'll search the Ebx namespace for the old local names inside Equals and GetHashCode bodies, so the convention really is uniform afterwards. I'll leave comments that describe behaviour alone, because the behaviour does not move.

A test should pin down that nothing observable changes. For each touched type, build a few instances with fixed field values and assert that GetHashCode returns the same integer as before. Also assert that Equals gives the same true or false results for equal, unequal, null and wrong-type arguments. Recording hash values before the rename and checking them afterwards catches any accidental reordering or dropped field. A successful build also matters, because a half-renamed local would fail to compile.